The logic that resolves a DrawingML scheme colour is copied in three places: the XLSX theme colour lookup, the theme colour value used with general properties, and the DOCX colour resolution. Each copy does the same two jobs. It maps bg1/tx1/bg2/tx2 to lt1/dk1/lt2/dk2, and it applies the element's lumMod and lumOff. The copies can drift apart, so one document type could end up showing a different shade from another for the same theme colour. I want this behaviour defined once and used the same way by all three callers, with no change to the colours they produce.

Today GetSchemeColor reads schemeColor.Val.InnerText and maps bg1, tx1, bg2 and tx2 to lt1, dk1, lt2 and dk2. It then looks the name up in the order array and falls back to index 1 when the name is missing. After fetching the colour through GetThemeColor, it looks for LuminanceModulation and LuminanceOffset children. When either one is present it calls ChangeLuminance, defaulting the modulation to 100000 and the offset to 0, both over 100000. ThemeColorVal carries the same name mapping and the same luminance block word for word. The DOCX ColorTransforms and its scheme-colour caller do too, and they reach across the assembly boundary with Xlsx::Module1.ChangeLuminance. The problem is that there is no shared source of truth for either step.

I'll split the work into two internal helpers in this file, since ChangeLuminance already lives here. SchemeColorName returns the normalised theme name. ApplyLuminance takes a colour and any OpenXmlElement and returns that colour with the element's lumMod and lumOff applied. Typing the parameter as OpenXmlElement instead of SchemeColor matters because ColorTransforms passes a general element, probably including other colour kinds. I could have moved the whole theme lookup into one helper, but the three callers find the base colour in different ways: a cell-order index, the theme's ColorScheme elements, and ux on the DOCX info. Only the name mapping and the luminance step are truly common. Once the other callers go through ApplyLuminance, ChangeLuminance no longer needs internal visibility. I'll narrow it to private so nobody adds a fourth copy. Before doing that I still need to search the project for any other caller of it.

The edge cases must behave as they do now. When neither child is present, the colour comes back untouched, not pushed through an HSL round trip that might shift it by rounding. When only one child is present, the other keeps its default. Unknown names still pass through unchanged, so GetSchemeColor's index-not-found fallback stays the same. ColorTransforms must still apply shade and tint after luminance, in that order.

Tests should cover each of the four mapped names and one unmapped accent name through SchemeColorName. For ApplyLuminance they should check that a colour with no luminance children comes back bit for bit. They should also check a lumMod-only case, a lumOff-only case and a combined case. Finally, the outputs of GetSchemeColor, ThemeColorVal and the DOCX scheme path for the same theme should match what the duplicated code produces today.